The diagnostics zip does not contain the program's log. The export collects files from the settings folder, but the log is named PrideRen.log and, in standard mode, probably lives in its own folder under the data directory. Anyone reading a support bundle therefore gets none of the recent log output. The log should be written where the export looks for it, under the name the export expects, in both standard mode and the rooted modes.

Right now `StorageLayout.LogDirectory` returns `RootDirectory`, which is null in standard mode. Its comment says the log then keeps its own folder under the data directory, probably the "Logs" subfolder named by `DesktopStatePaths.UserDataDirectoryName`. The file is `DesktopStatePaths.CurrentFileName`, currently "PrideRen.log". `DiagnosticExportService.ExportAsync` is handed the settings folder, and judging by what the bundle should contain, it picks up "app.log" from there. So the writer and the reader disagree on both folder and file name. I could teach the export about the log's separate location. It is simpler to make the log live where the export already reads: `LogDirectory` falls back to `ProductInfo.DataDirectory` when there is no root, which should be the same folder as the settings file, and `CurrentFileName` becomes "app.log". Whether `UserDataDirectoryName` is still used anywhere needs a look.

`RotatingFileLogTests` hardcodes the old name, so its `Current` path has to change to "app.log". For the joined test I build a rooted layout with the no-tray-icon argument pointing at a temp directory. I write a line through `RotatingFileLog` at `layout.LogDirectory` and export with the settings file's folder, then assert that the zip's "app.log" entry contains the line. I also pin the standard-mode case: for `StorageLayout.Parse([])`, `LogDirectory` must equal the directory of `GetSettingsFilePath`, since that fallback is what the rooted case cannot exercise.